The external report capture action's configuration validation shows the wrong text when Account Number, Medical Record Number, Batch ID or Facility Name is not configured. Users should see the proper localized message for each missing field: an error for the three required fields, and information for the facility. Without this, configuration problems are unclear and hard to fix.

The validation method resolves each message through Strings.GetString before handing it to ValidateRequiredField or ValidateOptionalField. Those helpers are not being touched, and I am fairly sure they take a resource key and do the lookup themselves. If so, the current code looks up a string that is already translated. That string is not a valid key, so the user probably sees a missing-resource placeholder or the raw text instead of the intended message. The fix is to pass the bare keys, such as STR_RC_REPORT_CAPTURE_ACCOUNT_NOT_CONFIGURED, and let the helpers resolve them once. Changing the helpers to accept final text would also work, but other callers probably already pass keys, so fixing this call site is the smaller and more consistent change.

Nothing else changes. The field names, the facility still being reported as information, and the handling of SelectedDocumentTypes all stay as they are. I still need to check that both helpers really call GetString on that parameter. A test should leave each field blank in turn and check that the result carries the exact localized text for its key. It should also check that a missing facility gives information while the action stays valid.